In GetProductInfoBase, the local DataTable and DataSet are named VS and VP. These names say nothing about what they hold, which makes the method harder to read and maintain. Rename them to conventional, descriptive names while keeping the method's behavior exactly the same.

GetProductInfoBase builds a paging SQL string into tmpStr and runs it through SqlHelper.ExecuteDataSet into the DataSet VP. If VP has at least one table, it returns the first one through the DataTable VS. Otherwise it returns the empty DataTable it created up front. The names VS and VP are opaque, and their meaning is unclear from the code, so anyone reading the method has to trace their types to follow it.

I'll rename them to dt and ds, the usual short names for a DataTable and DataSet in ADO.NET code. That matches how the rest of the data layer probably reads. Both are locals, so no callers or signatures change. The empty-table fallback when Tables.Count is 0 stays as it is. A longer descriptive name would also work, but short conventional names fit this small scope. No new test is needed. Existing tests of the method's return value should still pass unchanged, and compilation confirms that every use was renamed.